The VFK sentence enumerator is non-generic and never releases the file it reads. Callers get untyped objects, and the stream stays open until garbage collection. New tests that write VFK files into temporary folders and then delete those folders need typed enumeration, with the reader closed once enumeration ends.

Right now VfkSentenceEnumerator implements the non-generic IEnumerator. It holds a StreamReader in _reader and keeps the current VfkSentence in _current. Nothing ever disposes that reader, so a foreach over a document leaves the file handle open. On Windows that blocks deleting the temp directory, which the test fixture does in its Dispose. Non-generic enumeration also means every consumer casts to VfkSentence.

I'll make the class implement IEnumerator<VfkSentence>, which needs the System.Collections.Generic using, and add a Dispose that disposes _reader. foreach calls Dispose on a generic enumerator automatically, so callers don't change. Two things still need checking. The Current property probably has to become strongly typed, with an explicit non-generic Current kept for IEnumerator. The enumerable that returns this enumerator, presumably the document class, probably has to move to IEnumerable<VfkSentence>. A test should confirm that after enumerating a written VFK file, the file can be deleted.